The Visiowave recording configuration view misbehaves in two ways. The recording percentage display does not always refresh after recording settings are loaded or changed. The stream total keeps growing each time the configuration is reloaded. Also, filling the resolution, frame rate and bitrate choices for a camera model crashes when the camera info list holds an empty entry. The display should be accurate and stable.

The counter `_totalRecordedStreams` is built up by looping over `_vosConfig.VideoInputList` and looking at each `Recording`. Nothing sets it back to zero before the loop, so every time this method runs again, the counts pile on top of the old value. Any percentage worked out from it drifts higher. I will zero it right after the early-return guard and before the loop, so each pass counts from scratch. Separately, the method that ends with the nested loops at around line 467 changes recording state but never calls `UpdatePercentage()`. I will call it once at the end of that method, after all the loops finish, rather than on every iteration. That keeps it to one refresh per update.

The three cell fillers (resolution, fps, bitrate) each call `_cameraInfoList.Find(info => info.Name.Contains(model))`. A null entry in the list throws when the lambda reads `Name`. Removing nulls when the list is built would work, but where they come from still needs a look. Guarding inside each predicate is local, and each caller already handles a null result. I am not changing null `Name` values or a null `model`; those still need a check. Tests should cover three things: repeated loads give a stable total, the percentage updates after the edit, and a list with a null entry still fills the cells.